The session-ID-to-number conversion is written out twice in Form1: once when filling the session ID field at startup and once when picking the display to connect to. Keep the two uses in agreement, so a future fix to the parsing cannot reach one and miss the other.

Today, Form1's constructor sets numericUpDownSessionID.Value from Program.sessionID. ConnectToHost computes its display number from the same field. Both use the same inline expression: 0 when the string is null or empty, otherwise int.Parse. The duplication invites drift. If someone later changes how a non-numeric ID is handled, only one place might get the change, and the form could show one session while connecting to another.

I'll pull the expression into a private static read-only property on Form1 and have both sites read it. A property suits this because it takes no arguments and is cheap. A helper method would work as well. Behaviour stays the same: int.Parse still throws on a non-numeric or out-of-range string, and this cleanup leaves that as is. A test should check that an empty or null sessionID gives 0 and "5" gives 5 in both places.